The signature editor's startup configuration offers no placeholders today, so administrators cannot insert directory fields such as a user's department into a disclaimer. The editor should offer one placeholder per directory attribute the agent can read, inserted in the `%%ldapName%%` form the agent fills in.

Right now `CEditorStartupConfig.Placeholders` returns null, so the editor gets no placeholder prototypes and its insertion UI has nothing to list. The agent already understands `%%ldapName%%` tokens for directory attributes, so the missing piece is only telling the editor which tokens exist. I'll build a small `IPlaceholdersPrototypes` implementation that walks `ADPropertyNamesContainer.Instance()` and creates one entry per property, using the display name for the label and `%%` plus the LDAP name plus `%%` as the value. It has a single flat container named "Directory" with no sub-containers. Deriving the list from the property container keeps it in step with what the agent can actually fill, so I don't keep a second hand-written list.

The config holds one instance in a readonly field instead of building a new one on each get. `Texts` stays null, and I'm not changing that here. Tests should check that the editor opens with this config and that text holding `%%department%%` survives format conversions unchanged.